Players can only see the alliance that sync reports; they cannot create one, join one, ask to join or take back a request from the game. Add these alliance actions, and make the player's alliance state and screens follow each action as it succeeds.

Right now PlayerAlliance only listens for GotMyAlliance and GotRequestedAlliance. Both are filled from what the server sends during sync, so the profile has no way to learn that the player just created, joined or requested an alliance. I am moving PlayerAlliance to take the PlayerProfile and queue alliance-service commands. Each result needs to reach the profile's event bus as its own event. That way MyAlliance, RequestedAlliance and the dialogs update at once instead of waiting for the next sync.

I could reuse GotMyAlliance for these results, but "created", "joined", "asked to join" and "cancelled the request" mean different things to the UI. For example, after a create the player should land in InAllianceDialog as leader. So I am adding AllianceCreated, AllianceJoined, AllianceRequestedJoin and AllianceCancelledJoinRequest next to the existing events. AllianceRequestedJoin carries the alliance so RequestedAlliance can be set. The other three carry no payload for now.

An end-to-end test should cover the whole flow. Ann creates "Alpha" and is left with 100 soft currency. Bo searches "alp", asks to join, and sees RequestedAlliance set. Ann, as leader, then accepts Bo and kicks him.